The user-settings reference editor page (UserSettingsRefEdit.aspx) misbehaves when the reference is a list of document statuses or the values of a limit. It does not reliably show a check mark against the records already chosen for the user. It also does not reliably save a new selection of several records, or go back to a single one. Users should see their current choices checked, and changes should persist and show again on reload.

The existing test for UserSettingsRefEdit covers only one kind of reference. It loads the page, looks for a row rendered as a centered "True" cell next to a code, and then resets the selection through the SaveRefersChecks ajax call with an empty strValues array. The dc/pc/pt/dl combinations for statuses (NASTR_DOC_STATUSES, USED_VALUES_02, REFER_02) and for limits (DICTIONARY_ACCOUNT, LIMIT_VALUES, LIMIT) probably take a different path when the page builds its checked flags and when the save handler writes rows back. The page-side and save-side changes live in other files and still need a look. Here I only add a test that pins the behaviour down from the outside.

I write one Theory with two InlineData cases rather than two Facts, because the flow is the same and only the query and ids differ. The test signs in and reduces the page to a string of T/F flags, one per row, taken from the centered cells. It asserts the seeded pattern, saves two ids, and asserts the new pattern. In a finally block it saves the single original id back, and after that block it asserts the seeded pattern once more. That last check proves that a single-element save really replaces the earlier selection, so the round trip keeps the shared test data intact. I need System.Linq for Cast and Select over the regex matches.